The resource field mappers use a local named `t_T` for the value they build. The name is cryptic and easy to confuse with a generic type parameter. Rename it to something that says what it holds, across all the mappers, so the code reads clearly. Behaviour must stay exactly as it is.

In this mapper, `aMPXJResource.getPeakUnits()` is read into a `java.lang.Number`. If it is non-null and its double value is not zero, a `pelnotec.ResourcePeak` is built. Otherwise the local stays null. Then `aResource.Peak` is assigned unconditionally, which clears any earlier value. The local holding that result is called `t_T`, which looks like a type parameter rather than a variable. That is the only problem here. The logic is fine.

I'll rename it to `t_result`, since it is the value that ends up in the field, and keep `t_number` and `t_d` as they are. The same rename goes through the sibling mappers, such as the Number, Cost, Baseline cost, MaxUnits, Flag and Text ones, so they keep one shape. I'm not touching conditions, comments or the unconditional assignment. Existing tests should pass unchanged. It's worth checking that null, zero and non-zero peak units still give null, null and a populated `Peak`.